The texture archive reader is hard to maintain. The code that finds a compressed chunk and the loop that lays out entries use meaningless variable names, so it is hard to tell which value is an offset, which is a length and which is an index. The header check compares against a bare version literal instead of the archive's named magic value, and an enum cast on the flags read looks unnecessary. I want this code to read clearly and match the archive format's named concepts, with exactly the same behaviour for every archive.

Two methods in MappedTextureArchive follow the same path to a chunk. They start a running offset at dataStart, pick a target chunk index from the requested ImageKind, and walk ChunkLengths. On each step the current length is stored, the loop breaks on the target index, and otherwise the length is added to the offset. The resulting offset and length are then handed to MappedFile.CreateViewStream, and the view is decompressed through a DeflateStream. ALBUM_ART is checked before BACKGROUND, so a kind with both flags resolves to AlbumArtIndex. The three locals doing this work are called num, num2 and num3, and nothing in those names says what each one holds.

The loader that parses the header has two more small problems. It rejects the archive unless Version equals the literal 20210228, although the class probably already has a MagicNumber constant meant for this comparison. I need to confirm MagicNumber is defined and holds that exact value, because any mismatch would quietly reject every archive. The loader also casts the result of ArchiveReader.ReadFlags to ImageKind. If ReadFlags already returns ImageKind the cast is just noise. That is probably the case, since no other file is touched and an enum does not convert implicitly from an integer. I still need to check its signature before dropping the cast, or the build breaks. Further down, the entry layout loop names each entry's size num3, which clashes in meaning with the chunk index of the same name in the other methods.

My plan is a pure rename. The running offset becomes chunkOffset, the current length becomes chunkLength, and the target becomes chunkIndex. The per-entry size in the layout loop becomes entrySize. The comparison uses MagicNumber and the redundant cast goes away. Every expression keeps its shape. That includes the checked conversions and additions in the entry loop, the (long) casts passed to CreateViewStream, and the order of the flag tests.

The duplicated offset computation in the two chunk-reading methods suggests pulling out a shared helper. I am holding back on that for now. A rename can be verified by reading it, while an extraction changes structure and makes it harder to tell whether behaviour shifted. Once both copies read clearly and are easy to compare, extracting them is a small, separate follow-up.

There are a few edge cases to keep intact. When neither flag is set, chunkIndex stays 0 and the first chunk is used. When chunkCount is 0, chunkLength stays 0 and chunkOffset stays at dataStart. When the loop runs to completion without matching, the values come out exactly as they do today. Renaming does not touch any of these paths, and I am deliberately not changing them here.

Tests should pin current behaviour so the refactor can be checked against it. An archive whose header carries the expected version should load, and one with any other value should return early without populating Index or Entries. For a small archive with known chunk lengths, requesting album art and background should read from the offsets given by summing the preceding chunk lengths. A kind carrying both flags should resolve to album art. Entries should be laid out at consecutive positions, each advancing by the previous entry's size.